The typed list overloads on the generic bulk operation (BulkDelete, BulkInsert, BulkMerge, BulkSynchronize, BulkUpdate) store the list by writing a raw backing field instead of setting the public DataSource. They should record the source the same way the non-generic BulkInsert(object) overload does, so both routes behave the same.

Right now each typed overload assigns dataSourceValue and then calls the matching parameterless action, and that action goes on to Execute. The rest of the pipeline is moving to read the source only through DataSource. GetColumnNames checks DataSource for null, ExpandoObject and generic-type cases, PrepareColumnsForDataTable checks DataSource is DataTable, Dispose clears DataSource, and the base BulkInsert(object) sets DataSource. Writing the field directly leaves the generic class tied to a name the rest of the code no longer uses. It would also skip any logic that may live in the DataSource setter, which I still need to look at.

I could keep the field protected so the subclass can reach it, but then there would be two ways to set the same state. Going through the property keeps one path. A null list is the edge case to watch. It should still reach the branch where column names come from EntityType's properties and fields. A test should call each of the five typed overloads and check that DataSource afterwards refers to the same list. It should also check that column names resolve from the entity type's public members when the list is null.